Lines of the ADM file can be edited by hand or created by hand. Today the only thing recorded is that a line was changed manually. There is no way to tell a line the user created from scratch apart from a generated line that was later edited. We need each line to remember whether it was created manually. That way, screens, reports or later regeneration can treat hand-entered lines differently from ones produced by the system.

GravaLinhaFicheiroADM saves a DTOLinhaFicheiroADM. When the call comes from a manual action, it sets _AlteracaoManual. It then builds parameters from the shared Colunas array. Each column name is mapped to a DTO property by Propriedade, for example AlteracaoManual to _AlteracaoManual, and read with CallByName. A key of 0 means a new line is inserted, and otherwise the existing one is updated. The only provenance stored is "manually changed", which is also true of a generated line the user touched afterwards.

The simplest fit with this structure is to add a RegistoManual column to Colunas and a matching _RegistoManual Boolean property on the DTO. The insert and update then pick it up automatically through the same name mapping, and I don't have to hand-write SQL. I set the flag only when Manual is true and _PKLinhaFicheiroADM is 0, which is exactly the insert case. An existing line stays as it was, because the DTO carries the value it was loaded with, assuming loading reads the same columns.

Things to check: the table needs a RegistoManual column, probably a tinyint defaulting to 0, so existing rows read as not manual. The select that fills the DTO should include it, or an update will reset the flag to False. Whether later regeneration or listing should honour the flag still needs a look. A test should confirm three things. A manual save with key 0 stores both flags as true. A manual edit of an existing line keeps RegistoManual as loaded. A non-manual save never sets it.